Every job's test class carries its own copy of the same setup: a temporary folder, a screen writer, a player started on the job, the same cleanup, and a helper that plays actions and returns what was printed. The copies drift slightly from one class to the next. I want that scaffolding written once and shared, so each test class holds only its own checks.

In PowerUpDisplayTests the constructor creates a Player on a StringWriter and asserts that Jobs.Start("powerups", ...) succeeds in a fresh temp folder. Dispose resets EngineHost, clears DataPath and deletes the folder. Show clears the screen, sends "wait" and "show", and returns the output. The other job test classes repeat the same pattern with small differences. Some start eagerly in the constructor and some lazily in Play. Some build a new player on every Play call and then call Jobs.Stop. IAPTests also restores a StoreKit flag in its Dispose.

I'll move this into a shared JobTest base class that takes the job name. It keeps the player on lazy start and offers an "anew" mode for the classes that restart the job on every call. Dispose becomes virtual so IAPTests can do its own cleanup and then call the base. Here I only derive from the base, pass "powerups", call Start() in the constructor to keep the current eager start, and rebuild Show on top of Play. The test should still show that output is cleared between calls.